Two gaps in the battle tests. The sweep test breaks once level 1-2 starts dropping a sweep ticket: a player who holds one sweeps with the ticket instead of the wipe item, so the test's count of wipe items stops adding up. The test should check the wipe-item path whatever earlier battles dropped. Separately, other test classes in the "game" collection need to start a level, play it to the end, or quit it, and today those battle helpers can only be used inside this class.

BattleTests has three private static helpers. StartBattle pays stamina and enters a level. Play runs a battle until the main interface is back and CReward_AtkEnd is live. QuitBattle goes through the pause menu's quit to the defeat result. Table-driven checks elsewhere, such as a gear piece whose task needs battles won, probably want to drive real battles the same way. Copying these sequences would let them drift apart, so I am making the three helpers internal and leaving their bodies and defaults as they are.

The sweep test plays a level if Grade isn't 15, then gives five of the item named by wipe_item_price and reloads the bag. Level 1-2 can now drop item 110001, a sweep ticket, and the player state carries over between tests. So by the time the sweep runs, Me may hold a ticket. The sweep then spends the ticket, and whatever the test expects of the wipe item probably no longer holds. I could make the assertions allow for either cost, but that hides which path ran. Instead I clear 110001 from Me.Items before giving the wipe items, so the sweep has to take the wipe item, and the bag refresh that follows shows the state without the ticket. The economy chest test hits the same drop problem and needs its own adjustment: it should count chests already held rather than assume none. The sweep test should still pin down that the wipe item, not a ticket, is what the sweep spends.